The doc comments on the vSphere JSON wrapper models, starting with the best-effort restart create spec wrapper, say the wrapped content can be read only through ToJson and GetJson. ToString is also meant to give it. The comments should say so, so callers are not misled about how to get at the raw JSON.

Each wrapper holds the raw text in a private _jsonString field. Every typed member throws NotSupportedException. The summary on VcenterComputePoliciesCapabilitiesVmEvacuationBestEffortRestartCreateSpecJsonWrapper, and the matching notes on the other wrappers, name ToJson and GetJson as the only readers. I think ToString on these wrappers also returns the wrapped JSON, so the "only" claim is incomplete. I still need to check each wrapper's ToString to confirm it returns the text and not a typed dump built from the throwing properties. If any does the latter, the fix belongs in that code, not in the comment.

I am not rewording this to drop "only". The explicit list is the useful part, so I add ToString to it. The same sentence appears in many wrapper files. Some are class summaries, some are property summaries, and some are inline comments inside throwing getters. All of them need the same edit, or they will disagree. The NotSupportedException message text stays as it is. A test should pin down that ToString on a wrapper returns exactly the string given to it, equal to ToJson.